In BulletBehaviour2, the flag that records whether the player has clicked to launch the bullet is named `myrotate`. The name hides its meaning and makes the update logic harder to follow. The flag should have a name that says what it tracks, with behaviour left exactly as it is.

Right now `myrotate` starts false. While it stays false, Update aims the bullet's z rotation at the mouse position every frame. On the first left click, `Input.GetMouseButtonDown(0)` sets the flag to true and adds a force along `transform.right` through the rigidbody. From then on the rotation stays fixed, so the flag really means "this bullet has been fired", which `myrotate` does not say. I'm renaming it to `fired`. That reads naturally in both places: `if(!fired)` around the aiming code, and the assignment in the click branch.

The field is private and only used inside this class, so nothing outside should break. The `ball` class has the same field and I'm giving it the same name so the two stay consistent. A few other unclear names elsewhere get clearer names too. This is a pure rename, so the check is that the bullet still tracks the mouse before the click and stays locked after it.